The scenery wizard phase view still branches on old device type names (GenericIos, Tablet10, Mobile, Tablet7) that no longer match the device categories used across the rest of the landscape wizard. The MTS terminals, mobile and tablet devices should each get the same title size, list margins and container layout here as in the sibling phase and SelectSF views. That way every screen of the wizard lays out the same way on a given device.

Right now InitViewModel raises the title to LargeFontSize_Default only for GenericIos. The size handler's switch on UIMeasure.DeviceType gives GenericIos the 15% side margins on EventsListResult and AreasListResult. Tablet10 gets a full-layout StackContainer in place of the XAML idiom bounds. Mobile and Tablet7 share the branch with a font size of 28 and a top margin for MtsTitleLabel. The sibling views and view models now branch on mts4, mts7, mts10, mobile, tablet4_3 and tablet16_9. This file still uses the old names, so it probably no longer agrees with the shared enum, and it may not even build against it.

I keep each branch's body as it is and only change which device type selects it. That follows the mapping the other phase views use. mts4 gets the large title and the wide list margins. mobile gets the full-bounds stack. mts7 and mts10 share the branch with the 28 font size. Remapping, rather than restructuring the switch, keeps every branch's layout the same as before. tablet4_3 and tablet16_9 have no case here, so how the switch handles unlisted values still needs a look. Any remaining uses of the old names elsewhere in the project also need a look. A test should check, for each device type, the resulting TitleSize, the list margins and the StackContainer bounds.